When the tee sheet hole-group selection is set up and there is no next tee for the current hole group (nextTee is null), the view model throws instead of loading. It should simply leave the "turn" hole group with no selection, while the existing hole group is still selected as before. Front, back and middle groups all need this fix.

In the branch that sets SelectedExsitingTeesheetHoleGroup and SelectedTeesTurnHoleGroup, each HoleGroup case (2, 1 and 3) looks up the turn group with TeesheetResourcesList.FirstOrDefault(s => s.Contains(nextTee)). string.Contains throws ArgumentNullException when its argument is null, so a null nextTee crashes the whole setup. That probably happens when the course layout has no following group to turn to. The existing-group lookup uses the settings implementations and is a separate matter that I am leaving alone.

The smallest fix is to guard inside the predicate with nextTee != null && s.Contains(nextTee). With null, nothing matches, FirstOrDefault returns null, and SelectedTeesTurnHoleGroup becomes empty, which is the natural "no turn" state. I could check nextTee once before the if/else chain, but changing the same predicate in all three branches keeps the structure as it is. An empty string nextTee would still match the first entry, since Contains("") is true. That behaviour stays the same. A test should cover each HoleGroup value with a null nextTee: it should not throw, the turn selection should be null, and the existing selection should be set as before.